The main window's code-behind in the telroVik shell doesn't follow the formatting the shell code is meant to use. It has four-space indentation, opening braces on their own lines, no space before call parentheses, and unbraced single-statement if/else branches. Several expression-bodied handlers also run onto very long single lines. This makes the file awkward to read and produces noisy diffs whenever someone reformats while editing. I want the file brought into line with the expected style with no change at all to what the window does. Menu commands, printing, dialogs and the docking layout should keep working exactly as they do now.

Today MainWindow is a small partial class. Its constructor calls InitializeComponent, sets DataContext to the DockingManagerViewModel singleton, adds a TreeMenuViewModel to its Tools and applies the default layout to DockingManager.Layout.RootPanel. It has an ActiveView property that resolves the active document's view through DockingManager.GetContentFromModel. It also has a set of routed-command and click handlers: closing and printing the active document, and opening the SystemSettings, NotificationConfigurator and About dialogs modally, plus exiting. All of it is correct. The only problem is how it is written. It uses spaces for indentation and Allman braces, and calls such as InitializeComponent() and Close() have no space before the parentheses. In Print_Executed, the if and else-if branches have no braces. Lines like ActiveView and Print_CanExecute run long because the whole expression body sits on the declaration line.

I'm going to reformat the file to the target style and touch nothing semantic. That means tabs for indentation and opening braces on the same line as the namespace, class and method declarations, with a blank line after the namespace and class openers. It means a space between every method name and its argument list, in both declarations and calls. Every expression-bodied member except Docking moves its body after the arrow onto an indented continuation line. In Print_Executed, each branch gets braces, so the ICanPrint path and the IPrintable path are both explicit blocks. I'll also put a blank line between the System usings and the Telrovik usings so the two groups are visibly separate.

The other option is to leave the file as it is. That keeps the history clean, but the inconsistency stays, and the next person who touches the file would mix both styles. Another option is a partial pass, for example only re-indenting. That would leave brace placement and spacing inconsistent within the same file, so I'll do the whole thing at once. Doing it in a change with no logic in it keeps the review simple. Anyone reading it only has to confirm that tokens didn't move.

The edge cases are about staying behavior-neutral. Adding braces to the if/else must not change which branch an else binds to. Since there is one statement per branch and an else-if chain, the meaning stays the same. Splitting the expression bodies across lines is just whitespace to the compiler. The ternary in ActiveView keeps its null check on Docking.ActiveDocument ahead of the GetContentFromModel call. The handler names stay unchanged. That matters because the XAML probably wires them up by name, so renaming anything would break the bindings. The namespace stays telroVik and the class stays a partial Window, so it still matches the generated half from the markup.

Other files in the client are getting their own whitespace adjustments alongside this, including the docking view model, the document view model and the print flow-document provider. Those are indentation-only too. I'll check that each of them still compiles and that nobody slips a logic edit into the reformatting. If the repository has an editor or formatter configuration, it probably needs a look so the settings don't undo these changes on the next save.

There is no new behavior to test. What matters is that the project builds and that the window behaves as before. Close Document should only be enabled with an active document. Print should only be enabled when the active view implements ICanPrint or IPrintable, and should call Print or open the Printer dialog accordingly. The three dialogs should open owned by the main window, and Exit should close it. If the team runs a format check, it should pass on this file afterwards. That check is the thing worth pinning down so the style doesn't drift again.